In the settings view model, the commands that open the app config file and the app log file start a shell process and never release the Process object that comes back. That leaves handles open until finalization. They should be released promptly, and the launch behavior should stay the same.

Right now both command handlers in SettingViewModelBase build a ProcessStartInfo with UseShellExecute set to true and pass it to Process.Start. The returned Process is thrown away without being disposed. One handler passes AppConfigPath as Arguments and the other passes AppLogPath. Every click that gets a Process back therefore leaves that instance holding an OS handle until the GC finalizes it. We never wait on the launched editor or inspect it, so there's no reason to keep the object. Disposing it doesn't kill the child process. It only frees our handle.

With UseShellExecute, Process.Start can return null, for example when the shell hands the file off to an already running app. So I'll dispose through the null-conditional operator instead of wrapping the call in a using block. This is one expression per call site and the trace logging stays as it is. The fix is to dispose the result of each of the two Process.Start calls. A test would mostly confirm that both commands still run without throwing when the start returns null.